The folder dialog is out of step with the tree, list, label, file-check and database-type components it uses. Those components now use new names for their values: selected-folder types, database-name and file-name check results, label status and database type. The dialog must follow them and keep its behaviour. Choosing a folder in the tree should update the folder box, the file or database list and the OK button. Collapsing a node whose child was selected must not leave the dialog pointing at a node that is gone. Recent folders containing "/" should also be accepted.

Today the dialog compares its selected type against usrTvwFolder values named encTvwFolderSelectedFolder, encTvwFolderSelectedSqlDatabase and encTvwFolderSelectedSqlServer. It reads usrLvwFile and clsMtdFile check results such as encDatabaseNameBlank, encDatabaseNameExits and encFileExtNameNoRead. It also uses encLblStatusOK for the "bezig met uitlezen" message and encDbSQLServer and encDbJet for the login type. Those enumerations now carry clearer names: encTvwFolderSelectedTypeFolder, ...TypeSqlServer (the node whose list holds databases), ...TypeSqlFolder, then Missing, Error, Exists, ExistsNot and NoPermission, then encLblStatusActive, then encDbTypeSQL and encDbTypeJET. The SQL-support check becomes encTvwSqlSupport. I rename every use to match. The mapping is not one-to-one by word: the old SqlDatabase becomes TypeSqlServer and the old SqlServer becomes TypeSqlFolder. I have to go through each Select Case and If carefully rather than search and replace.

One mapping changes shape. The file-name check used to list encFileExtNameOk, encFileExtNamWrongExt and encFileExtNameNoUserRight together as "do nothing". Only encFileExtNameExistsNot remains to name there. The Case Else branch also does nothing, so any other result still passes without a message, as it does now. For the status label, the message shown while databases are read is work in progress, so the Active status fits it better than OK.

Selecting a folder in the tree has no handler here yet, so I write one for evtTvwFolderSelected. It puts the folder in usrCmbFolderGeselecteerd, unless varDlgTvwExpandedByCmbRecent says the tree was expanded from that box's own text. Without that guard the box would overwrite what the user is typing. It then sets prpFolderSelectedTypeSet and fills usrLvwFile1 by type. A plain folder lists its files with the current extension filter. A SQL server lists its databases and a SQL folder lists its files, both with login settings from mtdLoginDbSettingsLoad, which probably already exists in this form and needs a quick look. Any other type clears the list. OK is enabled for a folder-select dialog whenever a folder is chosen. For open and save it also needs a name whose part before the extension is not empty.

Collapsing is the edge case. The tree clears a node's children in BeforeCollapse, so a selected grandchild can be removed from the tree while SelectedNode still refers to it. In AfterCollapse I treat a Nothing selection, or a selected node whose TreeView is Nothing, as gone. I move the selection to the collapsed node, which raises evtTvwFolderSelected again, so the box, list and OK follow without extra code. Neither handler has a Handles clause, so I still need to check where the form attaches the tree's events and make sure both are hooked up.

The recent-folder box gets a list of characters that disqualify an entry. I drop "/" from "/[]`!'""|<>*?" so entries containing a forward slash are accepted. The rest of the set stays the same.

Tests should cover these cases. Collapse a parent while a child is selected, and check that the parent becomes selected and the box and list show it. Select a tree node while varDlgTvwExpandedByCmbRecent is set, and check that the box text is untouched. Check OK in folder-select mode against open or save with an empty name. Check that a SQL server node fills the list with databases. Check that saving over an existing database or file name still prompts or refuses according to the save mode, and that the missing, error and no-permission results still show their messages.